Sweeping an already-cleared dungeon from the dungeon panel breaks when no battle has been entered yet, because the loot roll depends on the live dungeon scene. Sweeping should work straight from the menu, charging vigor and opening the sweep results like any other sweep.

The sweep handler checks that the dungeon has a record and that the player can pay sweepVigor times sweepScroll. It then takes its MonsterManager from Dungeon.Instance to roll loot and coin for each scroll. The sweep is started from the menu, where the dungeon scene is probably not set up or active, so Dungeon.Instance or its monsterManager can be missing. The loot loop then fails before the SweepPanel is filled. The panel should not need the battle object just to roll drops.

I'll give DungeonPanel its own public monsterManager field next to mapPanel and sweepPanel, and drop the lookup through Dungeon.Instance. A null guard would only hide the failure, and a runtime search is fragile. The field has to be wired wherever the scene is assembled, and that still needs a look, or the sweep will fail on a null field instead. A test should sweep from a fresh menu after DungeonWin and assert that vigor drops by the sweep cost, money changes, and the SweepPanel content is active.